The popup and debug-overlay tests launch many separate player runs and repeat the same setup. The quiz-passing helper sends one command per round trip. Some checks, such as the missing gift icon for a new user and the overlay staying closed outside the DEBUG flavour or for other users, each use a whole test of their own. Several assertions pin full display strings that are likely to change. I want the suite to cover the same behaviour with fewer player launches and less duplicated setup, and with assertions that only break when the behaviour actually changes.

Right now `PassQuizThen` writes each command followed by "wait 0" and reads until the "> wait 0" echo. It collects that slice into its own `StringBuilder`, appends it to the total and returns it. Navigation to the quiz is five separate round trips. Each of the ten questions costs four more: show, type, tap StopWatch and wait. A `Number` helper parses `LeftNumber` and `RightNumber` one at a time. Only the "show" output is ever inspected, so the other round trips exist just to keep commands in step.

I plan to let one `Do` call carry several newline-separated commands, since stdin is read line by line anyway. The navigation becomes one call, the trailing commands become one call, and each question becomes a show followed by a single call for type, tap and wait. `Do` can append straight into the shared output and return the part from the length it had at the start, so the second builder goes away. For the numbers I match `LargeNumbers/\w+Number: (\d+)` once and multiply the first two matches. Order does not matter for a product. I still need to confirm that nothing else under LargeNumbers ends in "Number" and comes before those two.

The gift test now starts a fresh user just to show that the icon is absent, then adds `OwnLesson` and plays again. The ad test already uses a user without `OwnLesson`, so it can tap `GiftIcon` first and assert that "Gift" never appears after that echo. The offset of 12 is the length of "tap GiftIcon". I need to check what the player prints when a tap has no active target. If that message repeats the object's name, this assertion would trip on it. The gift test can then start with `OwnLesson` set and run a single play. The revisit sequence becomes one newline-joined string passed to `Play`. That probably works because `Play` writes each argument as a line, but it needs a look.

The debug tests have their own `User` that writes the prefs file by hand. I would rather reuse `PopupTests.User`, so it becomes internal. I also add an internal `Shows` to replace the repeated "screen: " splits in both classes. I still need to check that `PopupTests.User` writes the same base prefs the debug `User` wrote, meaning `CurrentUser` and `NumUsers`. Otherwise "UserNames" alone may not make the named user current. The separate overlay-gating test folds into the main overlay test: first a release run as the debug user, then a `--debug` run as AMY, asserting that no "GUI " line appears. The Exception check then covers both. That drops the old check that the user screen was reached, which I accept.

I also loosen brittle assertions. I drop the "Lesson 1 | Complete!" check and the RateAppPopup prefix on the header. I shorten "We need your support" to "We need". The gift URL check loses its query string. Each assertion still identifies the popup or URL it cares about.

The tests should still pin down several things. The rate popup must appear on the eleventh show and be gone on the twelfth. The buyout must open its URL, and `RatedApp` must be recorded only on confirm. The gift popup must open the gift page once and close on No. There must be no gift icon without a second lesson. The ad must appear at the revisit counts, with exactly three taps finding no ad. The overlay must stay closed outside the DEBUG flavour or for users other than the debug user.